In the SFC editor's visitor, the loops over segment elements, branch segments and the macro segment each store the child in a local variable that is used once and then call Accept on it. It is a small readability cleanup: the traversal should read directly, and visiting order and behaviour must not change.

Today VisitSegment loops from 0 to ElementCount, fetches each child with GetElement(i) into an ISFCElement local, and calls Accept(this) on it. VisitBranch does the same with GetSegment(i) up to SegmentCount. VisitMacro fetches GetSegment() into a local and then accepts it. Each local exists only to carry the value into the next statement. I will fold each fetch straight into the Accept call. A companion cleanup does the same for the deduplicated reference collection that feeds a foreach.

The only real difference is the static type. Today the local is ISFCElement. Calling Accept on the returned type directly could bind to a different overload if that type declares its own Accept. That is probably not the case, but I still need to check the return types of GetElement and GetSegment to be sure. Order, bounds and null handling stay exactly as they are. Existing visitor tests over nested segments, branches and macros should still pass and confirm the visit order.